The file selection window does not compile, because PathModel is not found in this view. Its data binding is also set too early: the view model gets its DataContext before its Model is assigned. The window should build and open with its path model already attached. Users should then be able to browse and pick files right away.

The window's constructor creates FileViewModel and assigns it to DataContext straight away. Only after that does it create the PathModel and set FileViewModel.Model. PathModel lives in the TortaTec.Model namespace, and this file only imports TortaTec.Common and the view namespaces, so the type needs a using for TortaTec.Model. Setting DataContext first means the XAML bindings evaluate against a view model whose Model is still null. Bindings that go through Model will probably fail or show empty values. Anything the view model does when Model changes probably also fires after binding has begun.

I'm moving the DataContext assignment to after FileViewModel.Model is set. The bindings then see a complete view model on their first pass. I'm not adding change notification for Model as a workaround. One thing needs a look: the PathModel constructor only stores the view and its file options, and listMenu is filled only when Path is set, so the reorder shouldn't cause early list access. A test should open the window and confirm that the list and path bindings resolve against a non-null Model.